The first-visit guide on the arena map cannot be completed. After its opening lines it points at the first city, but tapping the pointer does not open that city's start popup. On the popup, the button that should begin the battle does not start it, whether a guide is running or not. A new player who follows the guide gets stuck before their first battle. The guide should open the pointed-at city (董卓), let its battle button start the fight, and finish with its closing lines once the city is won.

In RankStart, ClickHandler is hooked to the UIButton found at "Container/btnFight". The existing test for attacking 袁绍's city also taps that path. But the button the popup actually offers for starting the fight is probably "Container/btnPrize", so the listener sits on the wrong node and pressing start does nothing. I'll attach ClickHandler to "Container/btnPrize". In the existing test I'll tap btnPrize too, so that test exercises the real button rather than one that only matches the old wiring.

The guide has a second problem. In ActionGuidePvpFight, after the "征战天下必须要有一处根据地" line, it calls guider.MoveCursorAndWaitClick(item.transform). It then waits 0.5 seconds and looks up the RankStart view, expecting the city to be open. With the plain call, the tap on the pointer is probably swallowed by the guide's blocker and never reaches the city item, so RankStart never appears. MoveCursorAndWaitClick already takes extra parameters. I'll pass default(Vector2) for the offset and true for the last flag, which I expect lets the click go through to the target. Fixing it in the guide's call is better than adding a special case to the map item, because the guider already has this option. I still need to confirm that the flag means what I think it does.

Timing is the tricky part. The pointer only accepts a tap once it has moved into place, and while the blocker is up nothing else takes input. A test therefore has to wait for each line, tap the full-screen widget to get past it, and let the cursor settle before clicking "GuiderPanel(Clone)/cursor/border". The dialog text node is not always present, so reading it must fall back to an empty string instead of failing. After the "主公，只要战胜此人" line, the pointer sits on the start button. Once that pointer is clicked away, the real tap on btnPrize should start the battle, and that only works with the corrected listener.

The new test follows a veteran account with the not-open arena entry. It dismisses the confirm box and steps through the lines. It checks that the opened city shows "[0070cf]董卓[-]". Then it runs the battle on auto, closes the transcript, and draws a lottery card. It waits for the closing lines "恭喜主公获得了胜利并占领了敌方的城市" and "主公，乘现在士气高涨". Finally it asserts that the player's battle.arena state now holds key "20001", so the city is actually captured and not merely shown.

I'll put the line-waiting and tap-past logic in two small helpers so the test reads as the guide's script. Each line waited on through GuideLine gets a generous wait, because battle transitions and dialog pacing take real time.